When the app shows a customer's sales history, two results come out wrong. First, the "latest bill" lookup ignores the bill-type condition it is given (Other_Condition), so the detail rows can come from the customer's newest bill of any type, not the type asked for. Second, the last-sale-date-per-item query finds each item's most recent date across all customers, not only this one. When another customer bought the item more recently, this customer's row for that item can drop out. Both results should reflect only the requested customer and bill type.

The first query builds PublicWhere. It picks one master row: the top row from M_TableName for the customer, ordered by DateColumn descending, then by M_KeyColumn descending. It wraps that in isnull(...,-1) so a customer with no bills matches no detail rows. Other_Condition is available here, but it never reaches that subquery. So any bill type can win, and the sales-record screen can show the wrong document.

The fix is to append Other_Condition to the subquery's WHERE when it is non-empty, prefixed with the M alias so it applies to the master table. I build a separate OtherWhere string that is empty when Other_Condition is null or empty. That keeps the current behaviour for callers who pass nothing, and avoids a dangling "and". Other_Condition appears to be a fragment like a column name followed by a comparison, so prefixing "M." relies on it starting with a bare column name. That is an assumption about its callers, and I still need to check them. The isnull fallback stays as it is, so a customer with no bill of that type still gets an empty result.

The second query, LastDateSql, uses D, D2 and D3 aliases. The innermost D3 subquery computes max(DateColumn) per GoodsIDColumn, filtered only by SqlStr_Temp1. The outer D already filters by CustomerColumn and by LastDate. So when another customer's sale of the item is newer, the max date belongs to that customer. The equality D2.Date = max never holds for this customer's rows, and the item vanishes from the result. The cause is the missing customer filter on D3. I add CustomerColumn = SqlQuote(CustomerID) there, using the same quoting the outer filter already uses, rather than restructuring the query with a window function. Restructuring would be a much larger change to fragile string-built SQL that SqlStr_Temp1/2/3 also feed into.

Edge cases: an empty Other_Condition must produce the same SQL as before. A customer ID containing a quote must still go through SqlQuote in both places. Items whose latest date for this customer falls before LastDate are still excluded by the outer filter, which is unchanged. The tie-break that keeps the MAX key on the same latest date is also unchanged.

Tests should cover three cases. A customer whose newest bill is of another type should get the newest bill of the requested type. An item sold more recently to a different customer should still appear for this customer with this customer's latest key. Passing no Other_Condition should leave the previous results intact.